In the lives panel controller, the guard flag that stops the recovery-timer coroutine from running twice is named `_isRunning3`. The name says nothing about what it protects, so it is easy to confuse with other flags or reuse by mistake. Rename it so it plainly describes its purpose. Behaviour must stay exactly the same.

`StartTimers` checks `_isRunning3` on entry and sets it to true. It loops while `Data_Vault.totalRecoveryTimeInSeconds` parses above zero, and clears the flag both in the early-break path and after the loop. The "3" suffix hints that other numbered flags probably existed or still exist. To a reader the name is opaque, and nothing ties it to the coroutine it guards. Naming it `_isStartTimersRunning` binds it directly to `StartTimers` and matches the `_is…` style of fields such as `_isSlidedOut`.

This is a pure rename of a private field. It touches the declaration, the entry check and set, and both places that reset it to false. Because the field is not `internal` or public, other classes should not reference it, but I still need to search the project for any stray uses, for example through reflection or serialized names. No logic changes. A test only needs to confirm that calling the coroutine twice still runs a single timer loop, and that the flag is cleared after the early break, so the timers can restart.